The 1099-MISC view model is only a skeleton. Its constructor hands nothing but the recipient to the base class, so the form's boxes (rents, royalties, other income, withholding, the state lines, the checkboxes, the account number and so on) never load from or save to the stored 1099-MISC data. Its efiled and printed status calls throw NotImplementedException, which breaks the view as soon as it asks for them. The screen should read and write a recipient's 1099-MISC like the other 1099 forms, and should show whether the form has been e-filed or printed.

Right now IrsForm1099MiscVm passes only currentRecipientVm to MyBase.New. The properties such as Rents, CropInsuranceProceeds, HasPayerMadeDirectSalesGt5000, IsFatcaFilingRequirement and IsSecondTaxIdNotice are plain auto-properties that nothing connects to storage. IsEfiled1099Misc and IsPrinted1099Misc throw. The NEC, INT, DIV and R view models are getting the same wiring at the same time. BaseIrsFormVm takes a table name and a comma-separated map of "Property:Column" pairs, with a bare name where the property and column match, and it provides FormFlag to read a flag column. I use that. Hand-writing load and save code here would break the pattern the other forms share.

So the constructor passes "IrsFormData1099Misc" and a map with every box. The names don't line up with the columns, so I have to get each pair right: Rents to AmtRent, HasPayerMadeDirectSalesGt5000 to IsSoldResaleProducts5000Plus, IsFatcaFilingRequirement to IsFATCA, StateId1 and StateId2 to PayerStateCode01 and PayerStateCode02, StateCode1 to StateCode01, and so on. IsCorrected, IsStateFiling1, IsStateFiling2, AccountNumber and IsVoid map to columns of the same name. A typo here probably fails only when that field is loaded or saved, so I still need to check how BaseIrsFormVm treats an unknown column. The status functions return FormFlag("IsCalviTro") and FormFlag("IsPrinted"), the same as the sibling forms. The name IsCalviTro is unclear to me, but it is the column the other forms read for e-filing. Their arg1 parameter goes unused.

Validator1099Misc refers to these properties by name (Rents, StateCode1, StateTaxWithheld1 and others), so those names have to stay in the map. A test should load and save a 1099-MISC row and confirm that each mapped property round-trips to its column, especially the renamed ones and the two state lines. It should also confirm that the efiled and printed calls return the stored flags instead of throwing.